This popup test fixture starts its own game server by hand: it picks free ports, starts the server on them and points the client's static connection settings at them. Other fixtures probably need the same setup, so the startup logic is duplicated and can drift. This fixture should get a running, correctly wired server from the project's shared test startup path.

Right now the fixture builds a bare GameServer.Server in a field initializer. The constructor then calls FreePort three times for the HTTP, lobby and table ports. FreePort opens a loopback TcpListener on port 0, reads the assigned port and stops the listener. The constructor starts the server on those ports and writes ModCommon.ServerPath, ModCommon.PORT and ModCommon.TABLE_PORT. Because those are process-wide statics, every fixture that talks to a server has to repeat this exact wiring. A copy that forgets one field, or gets the URL format wrong, would quietly point the client at a stale server.

There is already a shared TestServer.Start that returns a started server. I'll initialise the field from it and delete the constructor's port and ModCommon block and the local FreePort helper. I still need to check that TestServer.Start sets all three ModCommon values the same way and returns a server whose Store is ready, since the constructor adds users right away. Dispose still calls server.Stop, so teardown doesn't change. The existing popup tests passing against the shared setup is the check that the wiring matches.